The host can only start the example at build index 0, the Splash scene. Because of this, a test or a user who wants to begin in the menu, scene1 or the Loading screen has to play through start-up first. Starting the host should also allow beginning directly in any one of the four registered scenes, while a plain start still opens Splash.

Right now Host.Start clears Engine.BuildList, registers Splash, MainMenu, scene1 and Loading, and always calls Engine.Load(0). That means every run passes through Splash and its ads before anything else is reachable. The tests I'm writing per job want to check the menu panels, the level's sound handling and the Loading screen's seven-second hand-off each on its own. Driving through the splash waits every time is slow, and it drags the start-up ads into assertions that aren't about them. I'll add an optional int scene parameter that defaults to 0 and pass it to Engine.Load. That way the existing Start() calls and the console start-up still behave as before, and I don't need a second entry point that duplicates the build-list setup. Re-registering the scenes on each call is fine, because the tests call Start more than once within a single test.

An out-of-range index goes straight to Engine.Load. How that case is handled probably deserves a look, but the tests only use 0–2. Tests should pin two things: Start() with no argument still ends in MainMenu after the splash ads, and Start(1) or Start(2) lands directly in that scene, with the Loading screen reaching MainMenu only after seven seconds.